The movie-details handler for the selected list entry is hard to read. The second part of the "MovieKey" value is held in a variable named `key1`, which says nothing about what it is, even though it is the ITS movie id. The code also carries small bits of clutter. I want the handler to read clearly and behave exactly as it does now.

When a movie is picked in `lbMovieList`, the handler splits `SelectedValue` on a comma. It parses the first part into `tmdbid` and the second into `key1`. It then calls `new ITSHandler().GetMovieData(key1, tmdbid)` only when `tmdbid` is non-zero. The comment only calls the second value "the other key", although it is really the ITS id. I'll rename it to `itsMovieID`, update the comment to match, and pass the new name to `GetMovieData`.

There is some unrelated clutter I'll tidy while I'm here. `Convert.ToChar(",")` can become a plain `','`. The `movieData` string is declared but never used, so it goes. A stray double semicolon follows the `txtRelease` assignment, so that goes too. None of this changes behaviour. Parsing still leaves either id at 0 on failure, and a TMDB id of 0 still loads nothing. If the key has no comma, `values[1]` would still throw; I'm leaving that as it is. Because the rename stays inside this method, nothing else should need to change. A test, or a quick manual check, should confirm that selecting an entry still fills the release date, IMDB and studio fields from the same `GetMovieData` result.